Several gadget item IDs (1104020, 1104040, 1104050, 1104060, 1104070 and 1105000) are written as bare numbers wherever code checks which gadget is in hand or in use. That spans the consumable-gadget command, the gadget event factory, stamina recovery, the mining and obstacle-cutting commands, fishing level and farm rendering. Other gadgets, such as the search stick, stone hat and SL chimney, already have named IDs. The numbers are hard to read and easy to mistype. Each gadget should be referred to by a name everywhere, with no change in behaviour.

The consumable gadget command compares GetItemIdInHand() against bare literals in three places. IsValid rejects 1104020. The use path special-cases 1104050, which builds an Eat-action response, and 1104040, which uses response 8000700. The switch that ends a gadget's effect also has case labels for 1105000, 1104070, 1104050, 1104060 and 1104040. The same numbers appear elsewhere: RecoveryStaminaCommand, GadgetEventFactory, GroundMineCommand, the three obstacle-cut commands, ToolGadgetUseCommand, FishingPointController and FarmContentsController. GadgetEventFactory already mixes Define.Item.ID_SEARCH_STICK, ID_SL_CHIMNEY and ID_STONE_HAT with raw numbers for the rest. That inconsistency is the whole problem. Nothing is functionally wrong, but a reader cannot tell 1104040 from 1104050 at a glance, and a typo would compile without complaint.

I give the remaining six IDs the same treatment as the named ones: ID_CHEER_UP_BOMB, ID_GRADEUP_LIQUID, ID_GOODLUCK_MOON, ID_INVERT_OIL, ID_BODY_PUMP and ID_KERONPAS on Define.Item, next to the existing ID constants, adding any that don't exist yet. I keep them as compile-time consts. A static readonly field or a lookup helper would be an alternative, but the switch here uses these values as case labels, and C# only accepts constants there. Putting the names in Define.Item also matches where ID_SEARCH_STICK and the others already live, rather than inventing a separate gadget table.

The edit is purely textual, so the main risk is pairing the wrong name with the wrong number. I carry each literal over exactly: 1104020 is the cheer-up bomb, 1104040 the grade-up liquid, 1104050 the good-luck moon, 1104060 the invert oil, 1104070 the body pump and 1105000 the keronpas. GadgetEventFactory must keep its asymmetry. The cheer-up bomb still has a begin event (RecoveryStaminaEvent) and no end event, so CreateEndUsingGadgetEvent still returns null for it. A few comments, in the factory and in ObstacleCutBranchCommand, mention the raw numbers. They stay accurate but could be reworded later. I should also grep the wider project for any other uses of these six literals, including numbers that only happen to start the same way, so that none are left behind.

A test should pin each new constant to its old numeric value. It should also check that GadgetEventFactory returns the same event types as before for all six IDs, in both directions, including null from CreateEndUsingGadgetEvent for the cheer-up bomb. For the consumable command, it should confirm that IsValid still returns false while the cheer-up bomb is in hand.